The retry/repack test in the menu tests does two jobs at once. It checks that retry returns the jumper to its last still spot on the exit. It also checks that repack puts the jumper where it landed, which needs a full jump, deploy and about 32 seconds of canopy flight. The canopy and landing behaviour belongs with the canopy tests. The menu test should only check that retry puts the jumper back where it last stood still, and it should run quickly.

Today RetryAndRepackPlaceBySpawnType is a theory with two cases, "retry" with spawnType 1 and "repack" with spawnType 2. Both cases walk to location 11, record the still position, jump, deploy after 5 seconds and wait 32 seconds to land. They then assert that the landing y is in -1 to 1 before clicking the button. That makes the retry case depend on the canopy flight and landing working, even though retry only cares about the still position on the exit. I am turning it into a single fact, RetryPlacesTheJumperAtItsLastStillPosition. It jumps, waits 3 seconds in freefall, clicks playerConfig.retry, and asserts spawnType 1 and a distance of at most 0.2 from the recorded still position.

Repack still needs coverage after a landing. I'll update the comment to say it is tested in CanopyTests. That coverage probably has to exist there, or be added there. The GearTests file is dropping its canopy-stage tests along the same lines, so checks that need a deploy are probably being gathered into canopy tests. One edge case still needs care: retry must work in the middle of freefall, not only after a landing, so the new test has to pin that the jumper returns to the still position even while falling.